The line-numbering setting uses names that don't say what each choice does, and they no longer match the behaviors the integrator provides. The choices should be named after their effect: keep line numbers, keep nested line numbers, or rewrite them all. This keeps configuration and code in agreement.

The integrator switches on AxSettings.AxLineNumberBehavior. KeepUnchanged calls LineNumberBehaviorUtility.PreserveLineNumbers with a null description. PreserveChildAssemblyItems calls PreserveNestedLineNumbers. Any other value falls through to the default branch, which rewrites every line number. The enum is now declared with RewriteLineNumbers, PreserveLineNumbers and PreserveNestedLineNumbers. The old member names are gone, so the case labels have to follow. I am renaming the labels rather than keeping old aliases. That leaves one name per behavior, and it matches the utility method each case calls. The calls themselves and the default branch do not change.

The default branch still covers RewriteLineNumbers and anything unexpected, as its comment says. Existing configuration that stores the old names probably no longer maps to a valid value. I still need to check how AxSettings reads this key and what happens to an unrecognized value.

A test should pin down the dispatch for each value. With PreserveLineNumbers, a line whose LineNum is zero or less gets the next number after the highest existing one. With PreserveNestedLineNumbers, nested lines go under the preceding non-nested line, as 3.01, 3.02 and so on.